The AresG2 parameter export, when the Export mode is requested, should follow the same contract as the AR and AresG3 instruments. That contract sets the first entry's resource id to "FileParameters". It copies each scalar's Guid text into its resource id. It then replaces the entry's id with the alias looked up in the "aresg2" scope. The G2 code does not follow this today and probably does not build against the current ParameterInformation and alias factory APIs. Downstream providers need that exact shape.

In the Export branch the code resolves the alias service and calls UpdateWith three times. It passes idAsString for "FileParameters", idAsString again for the scalar Guid text, and resourceId for the alias. That is backwards from what the surrounding comments and the sibling instruments expect. The code then reads p.ResourceId and passes it to aliasService.Get("aresg2", resource). So the Guid text has to land in the resource id, not the id, or the lookup works on the wrong value. The alias result is meant to become the entry's Id. UpdateWith's named parameters appear to be id, resourceId and value, so idAsString probably no longer compiles. I'll use resourceId for the first two updates and id for the alias. That matches what the AR and AresG3 code now do. Factory.Resolve<IAliasService>() also seems to no longer return a typed instance, so I'll cast the result the same way the other instruments do. I'll add a using for CalroVex.AliasService.Classes so Factory binds to the alias-service factory rather than some other Factory in scope. I still need to check that no other Factory becomes ambiguous with that using.

Entries whose Guid id is empty keep whatever resource id they had and skip the Guid copy. Only entries that end up with a resource go through the alias lookup, so the loop structure itself stays as it is. A test should call the export with the Export flag and a list of parameters. It should check that entry 0 has ResourceId "FileParameters". It should check that an entry with a non-empty Guid gets that Guid's text as its ResourceId. It should also check that the entry's Id equals what a stub IAliasService returns for "aresg2" and that resource.